The summary page of the new baseline wizard builds its appliance upgrade action text from UpgradeAction values that no longer exist: LTS, BranchLTS and Specific. The upgrade action enum now uses DontUpgrade, Latest, LatestModerate, LatestImportant, LatestCritical and SpecificVersion. The summary line must show the right text for each of these so users see the rule they chose.

GetVAUpgradeRuleActionString switches on rule.UpgradeToOption.UpgradeAction. LTS gets its own format, NWzEndPage_VAUpgradeAction, which takes the action name. BranchLTS gets the "upgrade to" format with the action name. Specific gets the "upgrade to" format with SpecificVersion. Anything else leaves the string empty. The selector's UpgradeAction enum now has new members, and other code already uses SpecificVersion and Latest, so this switch no longer matches the enum. I map the new members onto the same three outcomes. Latest takes the place of LTS. LatestModerate, LatestImportant and LatestCritical share BranchLTS's branch because each of them names a release through its ActionName. SpecificVersion takes the place of Specific. DontUpgrade falls through, and the string stays empty. I also rewrite the comment above the switch to describe this mapping.

I keep the switch rather than adding a lookup table, because there are only three output shapes. In the combo handling, a null SpecificVersion value comes only with Latest, which formats ActionName, so the formatted line would not show a blank version. Tests should check each enum member. DontUpgrade should give an empty string, Latest should use the plain format with ActionName, and each severity member and SpecificVersion should use the "upgrade to" format with the matching value.